Looking up an entity type's attribute column in run results only works when the caller passes the display name exactly, for example "City Name". The rest of the runtime refers to attributes by their runtime form, such as "city_name". Lookup should accept the runtime name, so that results code and tests use the same names as equations and reports.

Today GetAttributeIndex runs IndexOf over AttributeNames, which holds the names exactly as the user typed them. Any caller that uses the runtime spelling ("home_city" for "Home City") gets null back. Variables are looked up by their stored names, but attributes are the odd case because their user-facing names contain spaces and capitals.

I plan to compute, once in the constructor, a parallel array of normalized names by calling FromUserInputForm(false) from SynoLio.Naming on each attribute name. I'll expose it as NormalizedAttributeNames, in the same order as AttributeNames, and point GetAttributeIndex at it. AttributeNames stays as it is, so anything that shows headers keeps the display names. An index found in the normalized array is still valid for AttributeDistinctValues and for entity attribute values. Normalizing the caller's argument as well would give a lenient lookup, but I'd rather have one canonical key.

Existing callers that pass display names need to change. The simulation test should look up "city_name" and still read "Rome" for Bob. A test should pin down that lookup by runtime name succeeds, and probably that the display form no longer matches. Whether two display names can normalize to the same runtime name still needs a look.